The wrapper classes in VallaRel.Security.Cryptography take and return shared helper types from scattered namespaces: byte buffers come from VallaRel.Security, object handles from VallaRel.Common, and AsPointer hands back a bare System.IntPtr. Callers have to import several namespaces, and pointer results do not match the library's other wrapper types. RandomNumberGenerator, RC2, PKCS1MaskGenerationMethod, PasswordDeriveBytes and the other wrappers should all use VallaRel.ByteArray, VallaRel.ClrObject and VallaRel.IntPtr from the root namespace. The public surface would then be consistent and callers would need only one import.

Right now the RandomNumberGenerator wrapper's public signatures point at three different homes. The implicit conversions to and from the wrapper, plus Equals and AsClrObject, use VallaRel.Common.ClrObject. GetBytes and GetNonZeroBytes take VallaRel.Security.ByteArray. AsPointer returns System.IntPtr. The shared types are meant to sit at the root of VallaRel now, so every signature that names them has to follow: ClrObject and ByteArray come from VallaRel, and AsPointer returns VallaRel.IntPtr.

I am only changing the types in signatures. The helpers stay where they are: UnwrapObject, AsClrObject and AsPointer are still called through VallaRel.Common.ClrUtils. Method bodies should not need edits as long as the root types offer the same conversions as the old ones. GetBytes and GetNonZeroBytes cast data to byte[], so VallaRel.ByteArray must convert to byte[]. AsPointer still casts to System.IntPtr and returns that value, which only compiles if VallaRel.IntPtr accepts an implicit conversion from System.IntPtr. I still need to check both conversions where those types are defined. I could add using directives instead, but the file writes every name out in full, so I keep fully qualified names.

The same rename has to happen in every wrapper in this namespace, not just this one. That covers the GenerateMask signature in PKCS1MaskGenerationMethod, the IV and Key properties and CreateEncryptor/CreateDecryptor in RC2, and the PasswordDeriveBytes constructors. If any wrapper keeps the old types, callers would probably see mismatched signatures across the namespace, so I will search the whole project for VallaRel.Security.ByteArray, VallaRel.Common.ClrObject and System.IntPtr return types.

The edge cases should behave as before. A null ClrObject still converts to a null wrapper, and a null wrapper still converts to a null ClrObject. GetBytes still fills the passed array in place, and its length sets how many random bytes are produced. GetNonZeroBytes still produces bytes from 1 to 255. Tests should check that:
- a wrapper round-trips through VallaRel.ClrObject and back, and nulls stay null;
- GetBytes fills a VallaRel.ByteArray of the expected length, and an empty array yields no bytes;
- every GetNonZeroBytes byte is non-zero;
- AsPointer returns a VallaRel.IntPtr matching what ClrUtils.AsPointer produces.